The intro movie code and the button code set Unity layers with bare numbers: 1 to hide a scene or button, 25 for the UI, and 40 as a "no buttons" button layer. Nothing says what these numbers mean, and the same values are repeated in many places. I want these uses to refer to named layer roles, so the code is readable and the layers stay consistent, with no change in behaviour.

In the intro movie coroutine, each step moves the finished scene to layer 1 and raises the next scene to layer 24, so only one scene shows at a time. After the last scene, `GuiManager.instance.buttonLayer` is set to 40 before the level load starts on the GameManager. The button controller uses the same numbers. Layer 1 hides buttons, the tooltip arrow and the buy-item window. Layer 25 is for debug buttons and for restoring `buttonLayer`. `unlockObject` writes `gameObject.layer = 1` directly. The tooltip check compares the arrow's layer against 1. Nothing links these uses, so changing one would quietly break the others.

I'll replace each of these literals with a cast from a shared enum of layer roles: hidden, UI and noButtons. A cast keeps the existing `int`-taking `SetLayer` and `buttonLayer` as they are. The enum members must equal exactly 1, 25 and 40. Otherwise scenes would stop hiding or buttons would land on the wrong camera layer. This matters most for the `!=` comparison on the tooltip arrow. Layer 24 in the movie code stays a literal for now. The comments that still mention layers 1 and 25 should be checked so they stay accurate. A test should confirm the intro scenes, debug buttons and buy window end up on the same layer numbers as before.